Loading a message handler container from the document format only works when the XML sits in a file, because the loader takes a file path. Callers that already hold the XML as text, for example from a resource, network or editor buffer, cannot load it without first writing a temporary file. The loader should accept the XML content directly.

Right now LoadFromDocumentFormat takes a path, opens it through CreateTextReader, and wraps that reader in an XmlReader. The reader settings prohibit DTDs and set no resolver. The result is deserialized with CreateXmlSerializer into a MessageHandlerContainer, and the method returns null when the cast fails. Because the file access is baked into the method, it cannot be fed a string. I want the method to take the XML text itself and read it through a StringReader, keeping the same XmlReaderSettings and the same deserialization path. I could add a second overload instead, but that would duplicate the reader setup. Having callers read the file themselves keeps this method focused on parsing.

The parameter keeps its type but changes meaning, so the compiler will not flag callers that still pass a path. I need to find every caller of LoadFromDocumentFormat and have it read the file contents first. CreateTextReader may then be unused, and I need to check whether it can go. A test should load a known XML string and check the resulting container. A second test should pass a string with a DTD and expect an exception, so the prohibit setting stays pinned.